The bubble sea shell decoration state can crash while it finishes or shuts down. This happens when its parameter data was never set, or has already been cleared, at the moment the shell's finish is triggered. Ending the state should always succeed, and the shell's finish should be skipped quietly when no parameter exists.

Right now both teardown paths in CharacterState_Decoparts_BubbleSeaShell do the same three things. The first path is where playing is set to false, and the second is OnFinished after base.OnFinished. Each restores the shadow, reactivates it through animeManager, and then, if decoparts is not null, casts it to BubbleSeaShell and calls Finish(m_param.type). The only guard is on decoparts. If m_param is null, reading m_param.type throws a null reference. That can probably happen when the state ends before it was ever given its parameter, or after something has already cleared it. The shadow restore would already have run, but the exception still aborts the rest of the teardown.

My fix is to widen the existing condition so both sites require m_param != null too. That is the smallest change, and it keeps the shadow restoration unconditional, which is the part that matters for leaving the character in a sane state. I considered substituting a default type instead, but guessing a type could trigger the wrong finish animation, so skipping Finish seems more honest. A test should end the state with a null m_param through both paths, and assert that there is no exception and that the shadow is reactivated.